The tool availability flag on the base tool class is misspelled as m_IsAvalaible, and that spelling has spread to every tool and to the tool manager. The same goes for a few comments and local names. It should be spelled correctly everywhere so the code reads cleanly and is easier to search, with no change in behaviour.

The public field m_IsAvalaible on RlToolBase starts at true. It is cleared in DisableAll and at the start of ComputeAvailability, and set again by EnableAll or by any active rule. Subclasses such as RlToolCreateCard and RlToolKillBubble assign it directly. RlToolMgr reads it for hit testing, drawing, layout and counting, and CountAvalaibleTools repeats the same misspelling. Because the field is public, renaming it means updating every reference at once: the base class, each tool subclass, and RlToolMgr, including the method name and its local in the toolbar layout. I'll search the project for the old spelling rather than trust the call sites I already know of, since any reference I miss will stop the build.

While I'm in RlToolCreateCard, the delta in the draw code is declared as zero and then assigned a few lines later, after a comment. I'll fold that into a single declaration. It is still Mathf.Abs(_where.height-107), so the centring math doesn't change. There's no new logic to test. The checks are that the project compiles with no trace of the old name left, and that the toolbar shows, hides and lays out tools exactly as before.